On the LinR256 Z stage, a relative move that would go below zero should send one home command for the distance asked and end at step position 0; today the home step count comes from a nested Home call, so it can be wrong or duplicated. Out-of-range LinR256 moves, absolute or relative, currently fail silently and must raise ZError and report failure.

In the LinR256 branch of the move code, a relative move where RealPosition + Height < 0 (and Height < 0) sets desiredPosition to 0 and calls R256.Home with GetSteps(Home(Math.Abs(Height))). Wrapping the height in a call to our own Home probably issues a separate home sequence and then feeds its return value, not a distance, into GetSteps. The fix is to pass GetSteps(Math.Abs(Height)) straight to R256.Home. Separately, both the absolute and the relative paths have an in-range check with no else, so an out-of-range request sends nothing, returns no error code and leaves callers unaware. I'm adding else branches that call InvokeZError("Failed moving Z out of range.") and set ok = 1, matching how the other stage type already reports "out of range".

For tests: from step 300, MoveMM(-0.5m) must produce exactly one "/1Z" command, "/1Z500R", and StepPosition 0. A new LinR256 connection with maxHeight 1 asked for MoveMM(1.5m, absolute) must return 1, fire ZError, leave the stage reporting not connected (probably a side effect of the error path; worth checking), and no "/1A" command may have gone out for either stage.